When the charges date-compare query is asked for specific exchanges, book types or firms, it returns nothing. The callers pass these as quoted, comma-separated lists like 'NSE','BSE'. Those filters should match the rows of the listed exchanges, book types and firms, so that the comparison report shows the real charges instead of an empty period.

Today getchargesdatecompare builds its exchange, book type and firm filters by pasting the caller's list into an "in(...)" clause. It first runs Replace("'", "''") on the list. The callers already pass the values quoted, so 'NSE' becomes ''NSE''. Inside the in-list that is either a syntax error or a literal that matches nothing, and the query finds no rows. The doubling is only right if callers hand over bare values. They don't, and the lists hold several values, so quoting them here is the wrong layer. I'll drop the Replace from all three clauses, so tcExchangecode, tcBooktypecode and tcFirmFilter go in exactly as given. The gcFirmnumber branch still builds its own quotes and stays as it is. Other query methods probably have the same pattern and still need a look.

The test should seed charges rows and call the method with "'NSE','BSE'", "'CM'" and firm "'0001'" with the entire flags off. That way all three filters apply. It should assert that currentPeriodTable is not null and that totalcharges comes back as the expected 120.